The examples can already correct a parameter file, align markers, read a C3D header and process a scan, but they cannot calibrate from a scan. I want a `calibrate <in.c3d> <targets.mrk> <out.mrk>` job. It should take a scan and a marker file of target positions, search for each target near where it should be, and write out where each one was found. Right now the search would look in the wrong place, because turning a target's point into spherical angles does not give the pan and mirror angles that the scanner's deflector uses. The job needs to find the board's wall targets in its own scan.

Today `MyMath.ToSphere` returns the azimuth as atan2(y, x), measured from the X axis. `SphericalRayDeflector.BackCalc` treats that azimuth as its pan, and the pan turns from the Y axis towards X. A target at a known 3D point therefore gets pan and mirror angles that are off by a quarter turn and mirrored. `FindMarkersByCoord` then searches an area where the target is not. I could correct the azimuth in the calibrate path alone. But the deflector's convention is the one the rest of the processing follows, so I am changing `ToSphere` to atan2(x, y) and `VD3.FromSpherical` to match, keeping the two inverses of each other.

Changing a shared helper affects its other callers. The version-70 writer passes (x, z, y) today. I will pass (z, x, y) so it still gets atan2(z, x) and the files it writes do not change. The existing round-trip test needs the input (2, 0, 2) so it still expects an azimuth of pi/2. Every other caller of `ToSphere` and `FromSpherical` probably needs the same check. The calibrate job has to be wired into the dispatch, the argument-count check (four arguments, as for markers and process) and the usage text.

I want two tests. The first builds a point with the deflector's `GetPointByFS` at mirror 60 degrees, pan 30 degrees and 5500000 range, passes it through `ToSphere`, and checks that `BackCalc` gives back pan 30 and mirror 60 to two decimals, and the range to zero decimals. This fixes the convention directly. The second runs calibrate on the board scan with targets.mrk. It expects the rectangular target first, within 15000 units of (28798, 5499925, 0), and the circular one second, within 15000 of (24940, 4763074, 2750000). The test relies on the output keeping the order of the input targets. It also deletes the temporary output file.